Saving the profile page does not update the member at all. After a member edits their details and confirms the alert, the database row stays as it was, and the logged-in session keeps showing the old details. Separately, every page builds its own hard-coded connection string, and they do not all point at the same database, so the app cannot be run against a test database. Edits should be written to the logged-in member's own row and reflected at once in the session. Every page should use one database, chosen by the `MELNELIN_DB` environment variable when it is set.

The save handler opens a connection from a hard-coded string that names its own database, `example_melnelin`. It creates a `MySqlCommand` but never gives it any `CommandText`. After the alert it calls `ExecuteNonQuery` on that empty command, which probably throws and lands in the handler's catch, so nothing is ever written. Even if a write happened, `LoginUsers` would still hold the values from login, and the rest of the app would keep showing stale data. The other pages repeat the same pattern with their own hard-coded strings and differing database names, so I am moving them all onto one shared `App.ConnectionString`. It reads `MELNELIN_DB` and otherwise falls back to a default.

For the statement itself I am writing one UPDATE on `uyeler`, keyed by `WHERE id=@id` with `LoginUsers.Id`, so only the logged-in member's row changes. Each field goes in as a parameter rather than being spliced into the SQL text. Names, addresses and cities carry Turkish letters and may contain quotes, and parameters pass them through unchanged. The mapping from the short control names to columns needs care: `ka`, `ep`, `sf`, `ad`, `soyad`, `firma`, `city`, `ct`, `it` and `ads` go to `kullaniciAdi` through `adres`. I copy the same values into `LoginUsers` only after `ExecuteNonQuery` returns, inside the confirm branch. Choosing İPTAL then leaves both the database and the session untouched.

A test should log in through the handset harness as a freshly inserted member and change several fields, including one with Turkish characters. It should tap save, confirm with TAMAM, and then read `uyeler` to check that only that member's row carries the new values. A second case should cancel and check that the row is unchanged. Both need the app pointed at the test database through `MELNELIN_DB`.